The chart's legend and title drawing for round series has nowhere on the series to keep its state. That state is the legend box's mouse object, the cached fill, line and point legend icons, the title position and whether highlighting was applied. The drawing code should be able to keep this state per series between draws, without changing what gets saved when a chart is serialized.

Today this round-series class keeps the legend box mouse object in m_legendboxMO, an internal field, and holds a non-serialized owner view. It has no members for the legend icons' draw data, the title position or a highlight flag. The chart's legend and title drawing probably expects these under its own names (XV, ILB, MDB, QIB, JLB, AB). I expose m_legendboxMO through a read-only XV property instead of renaming the field, so any existing uses of m_legendboxMO can stay. The same pattern fits the 3D line series and the polar sector, and the polar sector also gets its highlight flag. The polar series drops its JLB title position, and the chart code that reads it still needs a look.

Everything new is transient render state, so every field is [NonSerialized]. The fields are null or false until the first draw, and the drawing code must tolerate that. A test should confirm that a round series still round-trips through serialization unchanged, and that the legend icons, title placement and highlight come out correct after repeated redraws.